The FormMain handler stubs are hard to work on because unrelated concerns sit in the same partial file. Keyboard-hook, recording, app/layer combo-box and text-box handlers are mixed with menu, import and print handlers. Meanwhile the system-event and startup helpers (power mode change, session ending, auto-start, app info display, the path-to-delete helpers) live in another part. Because of the keyboard-hook handlers, the menu stubs file also depends on the PIETools input library. I want each stub grouped with its own concern so owners can fill them in separately, and the form must still build with every designer-wired handler resolving exactly once.

Right now this partial of FormMain is a flat list of empty handlers, each body only a PENDING comment. Alongside the menu click handlers it carries HandleKeyEvent and the three KeyboardGlobalHook_* handlers, which take PIKeyEventArgs. That is the only reason the file imports PIETools.UI.Input. It also carries RecPause_CheckedChanged, buttonClearAll_Click, the comboBoxApps_* and comboBoxLayers_* handlers, textBox_KeyPress, textBox_press_Enter and treeComboScope_DataFill. The printing and import entry points are here too: ImporttoolStripMenuItem_Click, LargeKeyWizardToolStripMenuItem_Click, MyPrintDocument_PrintPage, pPreviewtoolStripMenuItem_Click and printStripMenuItem_Click. The system-event helpers AppInfoDisplay, GetPathToDelete, SaveFilePathToDelete, PowerModeChanged, SessionEnding and AutoStartGUI sit in the other partial instead, next to the data-grid and macro stubs.

The problem is placement, not behaviour. Nothing here does anything yet. But whoever fills in keyboard capture has to edit the same file as whoever fills in menus, and the input-library dependency leaks into code that has no use for it.

My plan is to move everything about live input and the key-recording panel into the partial that already holds the macro and data-grid stubs. That partial already pulls in ControlLib and Microsoft.Win32. It will need PIETools.UI.Input, and System.ComponentModel for the CancelEventArgs used by the SelectedIndexChanging handlers. The import, large-key wizard and print/preview handlers go into a new partial of their own, which needs System.Drawing.Printing for PrintPageEventArgs. In return, the system-event and startup helpers come into this file. They fit the top-level form lifecycle better than the grid code does. This file then drops PIETools.UI.Input and gains Microsoft.Win32 for PowerModeChangedEventArgs and SessionEndingEventArgs.

I could simply delete the keyboard-hook stubs, or make a separate partial for every group. Deleting them would break the designer wiring and the hook subscriptions. One file per handler would scatter things too far. Three groupings — menus plus lifecycle, input and recording, print and import — match how the work will probably be split.

The main risk with partial classes is defining a method twice or losing one, since both break the build. Each moved method has to be deleted from its old home in the same step. CleanUpOfflineScripts is dropped from the other partial and not brought in here. I need to check whether something else still defines or calls it before I let it go. I also keep System.ComponentModel and System.Drawing.Printing in this file's usings for now. Whether anything left here still needs them deserves a look, but leaving them costs nothing.

Some of the other stubs use FormMain or names such as frmUserInput, ProgressBarForm, DataGridViewPrinter, Scripting and frmScript. Those skeletons need to exist so the project compiles as a whole. The checks that matter are a clean build with no duplicate-member or missing-member errors. The designer-generated event hookups must still bind to each handler exactly once, and the signatures must stay as they are: PIKeyEventArgs, CancelEventArgs, PrintPageEventArgs, TreeNodeCollection and the two SystemEvents argument types. Any SystemEvents subscriptions to PowerModeChanged and SessionEnding should still resolve now that those helpers live in this file.